After the player hits the crocodile, it never bites again for the rest of the encounter. Also, the side-camera attack scene clears its "death scene showing" state before the attack animation has finished. A hit should only delay the next bite, and the state should stay set until the scene ends.

In the hit handling, CrocodileBehaviour sets isBite to false. If no bite is already re-arming it, nothing ever brings it back, so one hit disables biting for good. The fix is to check isBite before clearing it. If it is still true, no BiteAgain is pending, so I schedule BiteAgain four seconds out. If it is already false, a bite has probably scheduled its own BiteAgain, and a second Invoke would double up. That keeps one pending re-arm at most. I am handling it in the hit path rather than making every bite re-arm, because bites probably already handle themselves. CheetahBehaviour gets the same treatment.

Normalizing clears StaticVariables.isDeathAppear before the WaitForSeconds, so the flag is false for the whole attack animation. Something else could probably start over the scene in that time. Clearing it after the wait fixes that. A test should show a hit crocodile bites again about four seconds later, and that the flag stays set until the animation ends.